When the user confirms the check for paid invoices in QuickBooks and the QuickBooks path lookup fails, the exception escapes the handler's error handling. The user gets no handled error. Path-lookup failures should be reported the same way as other failures during the check.

After the user answers Yes, the handler awaits Subs.GetQBPath(CorpDivID) straight away. That call comes before the loading panel, the "Checking for Paid Invoices in QuickBooks..." text and the progress bar are shown, and before the try block starts. The existing comment already says so: an exception there is not caught by the catch. The rest of the work, creating QBPIntegration.ReceivePayment and counting payments, is inside the try.

The smallest fix is to move the await into the try, as its first statement. A separate try/catch only around GetQBPath would duplicate the error handling. Moving the call means the loading indicators are now visible while the path is looked up. The catch, and probably a finally, needs a look to confirm it hides them again when the lookup throws. The stale comment goes. A test should make GetQBPath throw and check that the handler's error path runs and the UI does not stay in its loading state.